On the product form, three price and cost boxes do not respond the way their neighbouring fields do. Pressing keys in the purchase cost box (txtCostoCompra) does not trigger the key handling that the presentation cost field already has. Clicking the future price boxes does not do what clicking the new price boxes does. The Touch tab also lists a colour dialog among its child controls, which it should not. These fields should behave like their counterparts.

Right now txtCostoCompra only has a TextChanged handler wired, txtPrecioFuturo has no event wired at all, and txtPrecioFuturoM1 only has TextChanged. The form already has handlers named txtCostoPresentacion_KeyDown, txtPrecioNuevo_Click and txtPrecioNuevoM1_Click. Their names suggest they serve sibling fields. I still need to open those handlers and check they don't hard-code the sender control. If they use `this.txtPrecioNuevo` directly, for example to select its text, then wiring them to the future-price boxes would act on the wrong box.

I'm reusing the existing handlers rather than writing new ones because the intent is identical behaviour, and separate copies would drift apart. The alternative is to cast `sender` inside the handlers, and I'll do that if they reference a specific box.

The Touch tab currently does `tpTouch.Controls.Add(this.colorDialog1)`. A ColorDialog is a component, not a Control, so that line is wrong or at least odd, and it can confuse the designer. I'll drop it from the tab's control collection and leave the component declaration in place so existing code that opens the dialog still works.

To test: pressing the relevant keys in the purchase cost box should behave exactly as in the presentation cost box. Clicking the two future price boxes should match clicking the new price boxes. The Touch tab and colour picker should still load and work.